Repeated fields across the protocol message classes carry a TypeName on their ProtoMember attribute, such as "Garrevex.long", "Garrevex.int" or "Garrevex.ShopGoodsInfo". These names are wrong for primitives and redundant for messages. The repeated-field attributes should be cleaned up consistently.

Today the list members GoodsList, ItemGuids and ItemNums, and many similar lists in other message classes, set TypeName on ProtoMember. For primitives that produces names like "Garrevex.int" and "Garrevex.long". These are not real protobuf type names. They would mislead anything that uses them, for example if the messages are ever described as schema. For message element types like ShopGoodsInfo, the name only repeats what the generic list type already says. As far as I know, protobuf-net takes the wire encoding from the CLR element type plus DataFormat and does not use TypeName for it. So dropping TypeName should leave the encoding as it is. I will still confirm this with a test.

I'm removing only TypeName and keeping field numbers, IsRequired and any DataFormat, such as TwosComplement on TalentLockList, exactly as they are. A test should round-trip CG_ShopSell_Ask with several guids and nums and confirm that the bytes match the old output. It should also cover an empty GoodsList. That way, all the classes touched the same way stay compatible.